Leaving an optional date or time box empty, or emptying it, on the data summary page or on either datasheet raises a format error. An empty optional date should be accepted without complaint and stored empty. Mandatory columns should still report their mandatory error.

On the data summary page, the format check runs whenever FormatString is non-empty. When the format is one of the date or time patterns, such as DD/MM/YYYY or HH:MM, it calls CheckDateAndTime on CtrlText even when CtrlText is empty. An empty string never parses, so tabbing through an optional date box that was left blank raises an error. Mandatory columns are handled by their own check earlier in the routine, and that check still answers when they are empty. So the format check only needs to be skipped when there is nothing to check. I do that by requiring CtrlText to be non-empty alongside FormatString in the existing condition, rather than adding special cases inside each date branch.

The same guard goes on the edit and test datasheet validators. On the edit datasheet, saving an emptied date apparently stores '' as 01/01/1900, so that save path also has to store the date empty. Tests should cover two cases. Tabbing through empty optional date filter boxes on the summary page gives only the mandatory dialog, and filtering still lists the rows. On both datasheets, an emptied date saves as empty while a mandatory date still reports its error.